In the enemy spawner, the variable that decides which side of the player an enemy appears on is called `isLeft`. It actually holds a +1/−1 multiplier, not a yes/no value, so the name misleads anyone reading it. It should get a name that matches its meaning, with spawn behaviour unchanged.

Right now the spawner draws `UnityEngine.Random.Range(0, 2)` and maps 0 to 1 and anything else to -1. It stores the result in `isLeft`, then multiplies it by `spawnRange` and adds that to the player's x position. The name suggests a bool, and it also suggests that the positive value means left. In fact a value of 1 puts the enemy to the right of the player on the x axis. Renaming it to `side` says what it is: a direction sign. Renaming only the local variable is enough. Changing the type to a bool would force a ternary back into the position expression, which gains nothing.

No other code refers to this local, so nothing else needs to change for it. The sibling files get the same kind of cleanup: `distW` becomes `distance`, and `p` becomes `effect`. The position math, the random y range between `PlayerController.instance.min` and `max`, and the unused `position` from `insideUnitCircle` all stay as they are. A test should only confirm that spawned enemies still land exactly `spawnRange` to one side or the other.